The stop-order DDE channel wraps every date cell in an explicit cast to nullable DateTime before assigning it to the stop-order fields: creation time, last change, activation, executed order time, and order start and end. These casts add nothing and clutter the parsing code, and the same redundant-cast noise appears elsewhere in the project. The date assignments should read plainly. Parsed values must not change, and empty date cells must still leave the field unset.

In the per-cell loop, each date column does the same thing. Columns 3, 4, 13, 19, 26 and 27 take c.DateValue, cast it with (DateTime?), and assign it to the matching property on odList.Last(). The targets are meant to be nullable so that an empty cell stays unset, as the comment above column 3 says. The value of c.DateValue can already be assigned to those properties without help: it is probably already a nullable DateTime, and if it is a plain DateTime the conversion to nullable is implicit anyway. So the cast is a no-op, and I can drop it without any change in behaviour.

I am leaving the numeric casts alone, such as (long?)c.NumValue for Flags and ExecutedOrderNum. Those are real conversions from a floating value to an integer type, and they cannot be removed. The NumValue assignments without a cast, such as OrderPrice, stay as they are too. The comment about casting to nullable DateTime will read a little oddly once the casts are gone, so it still needs a look, even though its point about empty cells still holds. Other files get the same cleanup: the heartbeat check on LastTestTime, the port getters, and the CGate model readers.

The only risk is a property type that is not what I assume. If one of these properties were non-nullable, or DateValue returned something else, the assignment would fail to compile rather than change meaning at run time. A test should feed a row with filled and empty date cells in these columns, and check that the filled ones parse to the expected DateTime and the empty ones stay null.